The frame tools have no automated coverage. Bulkheads and brackets are already tested, but nothing checks what happens when a user runs nsAddFrame or nsAddFrames. I want tests that confirm four things. The frame launcher closes once a generator is picked, and it opens the generator with the library material already filled in. The N-surface closed generator previews a web frame, with its opening, inside the selected sides at each frame position. The type-1 generator asks for reference parts when none are selected, and it creates nothing. Without these tests, frame regressions go unnoticed.

Right now the only test that builds the 6 m by 2 m box declares its four side surfaces inline. The surfaces are the bottom, port side, deck and starboard side, and the plates run past each other. When the test hands them to the selection script, it tacks an "Escape" onto the end. The new frame preview test needs exactly the same box with exactly the same clockwise selection. So I'll pull the surface construction into a small static helper in the test class. The helper returns the answers with the trailing Escape already included. The bulkhead test then loads that array directly and drops the Concat.

The existing missing-reference-parts test covers the bulkhead and bracket forms. I'll widen it to the type-1 frame path and rename it to match. The steps are: run nsAddFrame, click btnType1 on the launcher, take the single open FormType1Frame and click btnCreate. I then expect a third dialog, "Please select reference parts!". The check that PartList is still empty afterwards stays as it is, so it also covers the frame path. The dialog text is my expectation for that form, and I still need to confirm it against the form's code.

For the N-surface closed generator, the things worth pinning are the frame positions and the geometry of the preview. I'll set Settings.Default.frameNSurfaceClosedStartPos to "2", spacing to 600 and count to 3. With those, the frames should sit at X = 1200, 1800 and 2400. The preview has no public surface, so I'll read the curves through reflection. The path is the private static Conduit field on csFrameConduitHandler, then its m_curves list. Those names are probably right, but they need a look before I rely on them. Reflection into a private conduit is brittle. The alternative is adding a test hook to production code, and the other tests already reach into private fields through Licensed.Field, so reflection fits the existing style.

The preview should hold two closed curves per frame. One is the web outline along the sides, including the corner cutouts. The other is the opening, 100 mm inside it. I'll round each curve's start X to three decimals and compare the sequence 1200, 1200, 1800, 1800, 2400, 2400. I'll also assert that every curve is closed. For sizes, I'll take the bounding boxes of the first frame's two curves and round their Y and Z extents. I expect 6000 by 2000 for the outline and 5800 by 1800 for the opening. I don't want to depend on which of the two the conduit adds first, so I'll sort the pairs in descending order before comparing.

One edge case is how the selection ends. The script answers the four surfaces and then Escape, and that Escape is what ends the reference-part pick. Keeping it inside the helper avoids forgetting it in one test and hanging the run. Another is that the side plates overlap past the box. The expected extents of exactly 6000 and 2000 therefore check that the outline follows the trimmed inner boundary, not the raw plate edges.

Finally, a launcher test. After nsAddFrames, clicking btnType1 should close FormAddFrames and open a single FormType1Frame. Its cbMaterial should read "AH36", which is the material StartWithMaterial seeds, assuming that is what it seeds. The new usings for collections, reflection and the handlers namespace come along with these tests.